Deactivating a feature does not take its web.config entries back out. The feature receivers remove by building the same modification again, but that new object never matches the stored one, so the entries stay in the web application's modification collection and in web.config. Removals have to actually clear the matching entries, and the web.config files should then reflect the saved state.

Today `Modify` with `Remove` calls `WebConfigModifications.Remove(modification)` on an object the caller has just constructed. The doc comment even says to pass the same arguments used for the Add. The collection holds the instance stored at Add time, and a fresh `SPWebConfigModification` probably does not compare equal to it. So the remove finds nothing and the entry lingers. I plan to match on what identifies an entry for this purpose, namely `Name`, `Path` and `Owner`. Any stored modification that matches all three gets removed. I snapshot the matches with `ToList()` before removing so I am not mutating the collection while enumerating it. Removing every match also clears duplicates left behind by repeated activations. I will extend the comment to say what the matching criteria are.

`SaveChanges` calls `ApplyWebConfigModifications` before `WebApp.Update()`. The apply step therefore probably runs against the persisted collection, which does not yet include this session's adds or removes. I will call `Update` first and apply afterwards. A test should add a modification, then remove it through a separately constructed equivalent, and confirm the collection is empty. It should also check that a modification differing only in `Owner` survives, and that `SaveChanges` persists before it applies.